The quest data manager has a method named GetCurrentIndex that does not return an index. It returns the current ProcessQuestData entry, or null. The name misleads anyone calling it. It should be renamed so it says what it returns, and every call site should be updated.

In ProcessQuestDataManager, GetCurrentIndex asks GameMannager.GetCurrentIndexProcessQuest for the index of the current quest type. If that index is below listProcessData.Count, it returns the matching ProcessQuestData, and otherwise it returns null. Callers such as OnCompleteQuest and the loop that fills processQuestView with SetUnChangableDataQuest read it as if it gave back an index, yet they use the result as quest data. I am renaming it to GetCurrentQuestData. That is clearer than changing the return type, because every caller wants the data object and not the number.

This is a pure rename and behaviour does not change. The null return past the end of the list stays as it is. OnCompleteQuest still dereferences currentData.baseDataGift without a null check, and that is left alone here. Inside the manager, GetProcess and IsDoneThisQuest have to switch to the new name, as do both call sites in ProcessQuestController. The rest of the project probably needs a search for other callers. Compiling the project is the main check, and no new test is needed.